Across the UI scripts, parameters and locals are named `temp` even when they mean quite different things. In one place it is a menu action code, in another a ball index, and elsewhere it is an instantiated loading screen or menu. A reader of the pause menu's `BehaveAccordingToNature` or its loading-screen helper has to work out from context what `temp` holds. The names should say what each value is, so the action-dispatch coroutines and UI spawning code can be read at a glance. Behaviour must stay exactly the same.

In this pause-menu script, `BehaveAccordingToNature(int temp)` plays the click, clears `GamePlay_UIController.isPaused`, and then branches on `temp` being 1, 2 or 3. For 1 it waits, resets the time scale and destroys the PauseMenu object. For 2 it reloads the current level. For 3 it shows the loading screen first. `LoadLoadingScreen` uses another local called `temp` for the instantiated LoadingScreen prefab, which it parents under the UIRoot-tagged object and then resets in local scale and position. Both uses are plain generic naming with no other problem behind them. The integer is an action selector and the GameObject is a loading screen, so I rename them `action` and `loadingScreen`.

I chose `action` rather than something screen-specific because the same coroutine shape recurs in SettingsMenu, ExitMenuUI, ModeSelection and MoreGames. Giving the selector one name everywhere keeps those dispatchers consistent. ModeSelection already calls its local `loadingScreen`, so that name matches existing usage. I'm not turning the magic numbers into an enum here. That would ripple into every button handler and call site, and it is a larger change than a rename should carry. In GamePlay_UIController the int indexes `_displayBalls`, so `ballNumber` fits there. The spawned objects there become `winningStatus` and `gameOverMenu`. Doc comments that mention `temp` have to be updated in the same pass, or they go stale.

These are only parameter and local renames inside method bodies, so callers, which pass positional arguments, are unaffected. The method names and public signatures stay as they are, including the misspelled `DispalyBarBallsController`. Any Inspector or SendMessage wiring by method name therefore keeps working. No behaviour test is needed beyond confirming it compiles. A quick manual run through resume, restart and main-menu from pause should behave as before.